When I open a discussion from the Risks or Documents tab, add an entry and close the dialog, the grid behind it does not refresh. To see the updated item I have to click the tab header again. The dialogs opened from the Assignments, Defects and Issues tool bars should also leave their grid up to date when they close. Each grid should reload as soon as its dialog closes, the same way a click on its tab header reloads it, so that what is on screen matches what was just saved.

In the Risks and Documents discuss paths, the code builds `_discussion`, sets the help text and calls `_discussion.ShowDialog()`. Only after that does it run `AddHandler _discussion.Unloaded` with `ReloadRisksList` or `ReloadDocumentsList`. `ShowDialog` is modal and does not return until the window has closed, and a closing WPF window raises `Unloaded` as part of closing. So the handler is attached after the event it waits for has already fired. The reload never runs, and the user only sees fresh data after clicking the tab header.

The fix for those two paths is to attach the handler before `ShowDialog`, so it is in place when the window unloads. I could instead call the reload directly after `ShowDialog` returns, because the modal call already waits for the close. I am keeping the event wiring because the Assignments, Defects and Issues tool bar dialogs are wired the same way, to a shared `Unloaded` handler. One approach for all five tabs is easier to follow than a mix of the two.

The handlers the wiring names need bodies with the `RoutedEventHandler` signature, each matching what the tab header click does. `ReloadRisksList` sets `risksDataGridControl.ItemsSource` from `New RisksController().GetRisks(_projects)`. `ReloadDocumentsList` does the same with `DocumentsController().GetDocuments(_projects)`. Both select index 0 only when the grid has items, so an empty list leaves nothing selected instead of failing. `UtilRowEventHandler` serves the three tool bar tabs. It checks `entityTabControl.SelectedItem` and reloads the defects or issues grid the same way when one of those tabs is active. Otherwise it treats the source as Assignments: it refreshes `_tasks` from `AssignmentsController`, rebinds the grid, selects the first row, and starts a `TaskManager` on a new thread with `UpdateStatusProgress` and `UpdateStatusReady` hooked, as the assignments header click does. Keying on the selected tab is reasonable because the dialogs are modal, so the user cannot change tabs while one is open.

A few edge cases need care. Any tab that is neither defects nor issues falls into the assignments branch, so `UtilRowEventHandler` must only be attached to dialogs opened from those three tool bars. Each assignments reload starts another status-update thread, the same as a header click. I should check whether `_discussion` is a new instance on every discuss click. If the field is reused, repeated `AddHandler` calls would stack handlers and reload several times per close. Reloading also resets the selection to the first row rather than the row that was discussed. That matches the header click, but the user may notice it.

Beyond this file, the places that open the Assignments, Defects and Issues dialogs still need a look. They should attach `UtilRowEventHandler` before their `ShowDialog` calls, not after, or they will have the same ordering problem.

A test should pin down the order. After a Risks or Documents discussion window closes, the grid's `ItemsSource` holds freshly fetched data with the first row selected when there are rows, and with no selection when the list is empty. For `UtilRowEventHandler`, it should confirm that the grid that reloads is the one for the active tab: defects, issues, or assignments otherwise. It should also confirm that the assignments branch replaces `_tasks`.